The hot-fix DLL loader misbehaves in two ways. When the bytes fail to load, it logs an error but still caches a broken domain under the DLL name. When a DLL is already cached, a repeat async load returns without ever calling the loaded callback, so callers wait forever. A failed load should leave nothing cached, and a repeat load should hand back the cached domain.

Today LoadAssembly catches the load exception and logs "加载热更DLL失败，请确保Dll资源不为空". It then carries on, sets UnityMainThreadID on the half-built domain and returns it. The download coroutine then adds that domain to dicAssemblyByName whenever the name is new. So a bad byte array poisons the cache, and every later request for that name gets the broken domain. In the catch I dispose the domain and return null. The caller then adds to the dictionary only when myAssembly is non-null.

In LoadAssemblyAsyn, a cache hit returns early without calling loadedAction. I invoke it with the cached domain before returning. The other manager's early return gets the same fix, since the test loads the same DLL twice through it. I use a null-conditional call because the callback may be absent.

The tests should pin down three things. Garbage bytes return null and leave no cache entry, so a valid load of the same name still succeeds. A load of a cached name calls back with the same instance. A repeat load through the manager returns the same domain.